The EngineeringOrder client forms project does not build. Several source files refer to namespaces that do not exist in this solution. Some view models and dialogs declare themselves under a wrong root namespace (galteDor instead of iShare), so references to them do not resolve. The mapping setup for the engineering order forms also imports several namespaces that cannot be found. I want the forms project to compile again with every engineering order view model under the iShare namespace, so the package and in/out-bound screens can be built and used. Existing mappings should keep working.

The mapping file for the engineering order forms opens with a long list of imports. Several of them name namespaces the compiler probably cannot resolve: EngineerInOutDetails, EngineerInOutReports, the ProjectOrderJobReportExtension pair, EngineerAbnormalParts.ViewModels, the scheduling EngineerProduceBatchs.ViewModels, ViewModels.ImportPDFProject and iCuttingNestSaw.Model. In C#, an import of a namespace that does not exist is a hard error even when nothing uses it. The ProjectOrderPAInOutBound.ViewModels import is a different case. That namespace is real, but its types are declared under Fentavan.galteDor, so the iShare import finds nothing.

I could make the missing namespaces exist by adding project references or stub folders. That would hide the problem rather than fix it, because the profile has no business with types it never maps. So I drop the imports that do not resolve and keep the ProjectOrderPAInOutBound one. It becomes valid once the view model file declares itself under Fentavan.iShare. Import order has no effect on the build. Before removing each import I still need to check that no CreateMap call in this file refers to a type from those namespaces. If one does, that mapping has to move or its type has to be found under its real name.

The same cleanup spreads to other files. The move-package and house-type import dialogs move from galteDor to iShare, including the typeof reference in the designer code. The in/out-bound form loses imports for callers and enums it does not use. The abnormal-parts form switches to an alias for the remark view model in ProductionScheduling. Other files may still hold galteDor references, so they probably still need a search. The test that matters is that the forms project compiles cleanly. If the suite has an AutoMapper configuration check, it should also still pass with the profile's existing maps.